Cloning an accessory property keyframe drops its external parent setting. The copy always ends up with ExternalParentKey at -1, so duplicated or copied keyframes lose their external parent link. A clone should keep the same external parent as the source keyframe.

The clone method builds a new AccessoryPropertyData from ModelID, the frame number, visible, addBlending, shadow, scale and alpha. The constructor resets the relation slot, and afterwards the method copies RelatedBoneID, RelatedModelID and Interpol from relatedList[0]. ExternalParentKey is the one field left out, and the comment even says so. The clone therefore keeps the -1 that the constructor writes, and any copied keyframe that had an external parent comes out unlinked.

The smallest fix follows the pattern already in the method: assign data.relatedList[0].ExternalParentKey from relatedList[0].ExternalParentKey next to the other relation fields, and update the comment to match. I'm not changing the constructor, because other callers may depend on its -1 default. The method only reads index 0, so it likely assumes a single relation entry; I'll keep to that. A test should give a source keyframe a non-default ExternalParentKey, clone it, and check that the clone has the same key while the bone ID, model ID and Interpol still match the source.